The sign-in dialog only helps people who already have an account. New users have no way to sign up from inside the app, so they need a way to reach the registration page from the dialog. Sign-in should also talk to the account service address from the app's settings instead of a fixed default.

Right now LoginWindow builds its AuthService with no arguments, and the startup code does the same when it checks a saved token. Both therefore use whatever address AuthService assumes internally. I want them to pass AppSettings' AccountServiceUrl. The dialog has no settings object of its own, so it calls AppSettings.Load() at sign-in. AuthService's constructor has to change to accept the URL, and that class probably needs reviewing along with it.

For registration I'm adding a Register_Click handler for a "Create an account" link, taking MouseButtonEventArgs, so the XAML needs a clickable element wired to it. The handler starts the register URL through Process.Start with UseShellExecute set to true. Without that flag, .NET treats the URL as an executable and fails, instead of handing it to the default browser. The register URL is hard-coded, which could drift from the configured service address; I'll leave that as a possible follow-up. Tests should confirm that AuthService honours the URL it is given.